On the Lmda path, when the white drifts after the first gain pass (for example, the panel's blue sags during the bias pass), the next gain pass does not bring it back into spec. A run should recover from that drift and finish with the white within the gain accuracy, as it does when nothing drifts. That recovery matters because drift during long adjustments is realistic.

The gain loop keeps matrix_r_user_wb_gain, matrix_g_user_wb_gain and matrix_b_user_wb_gain as locals that start at 0 on every call. They only get real values inside the branch that builds the gain matrix with makeGainCalcMatrixLMDA, where they take the UserWbGain values at build time, and global_status.is_gain_matirx_make is set true then. When a gain pass runs again later in the same run, probably after a bias pass, the matrix is not rebuilt, so the locals stay 0. Every guess is meant to be computed from that base, so that pass aims from zero gains instead of the gains the matrix was built around, and it cannot correct the drift.

I will make the three base gains fields of the form so they live as long as the matrix does. Rebuilding the matrix on every pass would also work, but it costs extra measurements and would throw away a matrix that is still valid. Using the current gains as the base is wrong, because the matrix relates changes to the gains at build time. I still need to check that is_gain_matirx_make is reset when a new run starts, so that a stale base never pairs with a fresh run. The test should drop the panel's blue by 5 % once the bias pass shows its lowlight signal, then expect the finish message and a white within the gain x and y accuracy.